The base class that every audio graph (capture, playback, compression) shares can't yet build a working graph on the media host. It has no way to create the graph and take its interfaces, to run, stop or query it, to report graph time, to save it, to set volume, or to turn the graph's event signal into MediaEvent notifications. So recording and playback can't start. The base should provide these and add an audio renderer for a named output device. Any failure should reach callers as a GraphException, and a half-built graph should not leak.

The class already has an UpdateEvent method. It registers _waitHandle with the thread pool for a single callback to GraphEventCallback, but that callback does not exist yet. There is also no constructor that fills in _graphBuilder, _mediaControl, _mediaEventEx and the other handles. CaptureGraphBase, Player and the compressor CreateGraph overrides are moving to MediaHostStub and reach the graph through ComCookie, so the base must give them a live graph through that same path.

The constructor creates the graph through FilterFactory with CLSID_FilterGraph. It wraps the one object in each interface handle and takes the event handle from the graph. It wraps that handle with ownsHandle set to false, because the graph owns it and closing it ourselves would break the graph. Then it calls UpdateEvent. _muteLevel starts at 21, the same default as ProfileSetting.MuteLevel, and the profile constructor of CaptureGraphBase overrides it. If any step throws, I call ReleaseInterfaces before rethrowing, so a partly built graph does not hold COM references. Player does the same kind of cleanup with Dispose.

Errors need one shape. I'm adding a static converter with three cases. A GraphException passes through unchanged. A COMException becomes a GraphException that carries its HRESULT. Anything else becomes the inner exception of a new GraphException. I could catch only COMException, but the host's objects can throw ordinary .NET exceptions, and callers expect GraphException only. Start, Stop, SaveGraph and the volume setter all use this converter. A protected Graph property returns the FilterGraph, so subclasses don't each repeat the ComCookie lookup.

The event callback takes _mediaEventExLock and returns at once if _mediaEventEx has already been released. Otherwise it drains GetEvent until the queue is empty and raises OnMediaEvent for each event. When a synchronizing object is set and InvokeRequired is true, it marshals the call with BeginInvoke. I prefer BeginInvoke to Invoke here because the lock is held. If the UI thread blocked on Invoke while it tried to dispose the graph, it would probably deadlock. A handler may also release the graph, so the callback re-registers only if _mediaEventEx is still non-null.

The volume mapping follows IBasicAudio units. Zero or below maps to -10000, which is silence. Any other value gives -(100 - volume) * _muteLevel, so 100 gives 0. AddAudioRenderer enumerates the audio renderer category. It matches outputDevice against either Name or DisplayName, and falls back to the first renderer when there is no match. It throws a GraphException when there are no renderers at all. Player depends on this for its output. GetGraphTime passes the graph's time through. SaveGraph in this host writes a text list of filters and connections rather than GRF storage, and I'll record that in its doc comment.

Tests should pin down several things. Each exception kind should convert as described, and a COMException's HRESULT should survive. The volume value at 0, 1 and 100 should follow the formula for the default and a profile MuteLevel. The renderer lookup should find a device by either name, fall back to the first, and throw when the list is empty. Several queued events should each raise MediaEvent once. When a synchronizing object is set, the events should go through it. A handler that releases the graph should stop further registration. A constructor that fails partway should still release what it had acquired.